Several test classes each define their own private IProgress implementation that records reports synchronously: SyncProgress in the conversion tests and InlineProgress in the device photo tests. I want one shared helper for the whole test project, so new tests, such as the upcoming phone and VLC ones, don't keep copying it.

Right now ConversionTests ends with a private sealed SyncProgress that takes a List<double> and appends each reported value. DevicePhotoTests has its own private generic InlineProgress<T> wrapping an Action<T>. Both exist for the same reason. Progress<T> posts its reports through a synchronization context, so a test that asserts the exact sequence, like [0d, 1d] after ConvertAsync, needs reports to land on the caller's thread. The generic Action-based version is the more general of the two, so I'm keeping it. It moves to internal scope in the shared test helpers file, next to FolderSource, where the new phone tests can use it too.

In this file, the Png conversion test now passes new InlineProgress<double>(progress.Add), and the private SyncProgress class goes away. DevicePhotoTests drops its private copy. No other file should still refer to SyncProgress, which is worth a quick search. The existing assertion on the progress values stays as it is and still pins down the inline, ordered reporting.